A grid column can currently be described only by its type and hidden flag. Owners of a grid can't set the column width or the cell style, and they can't mark a column as system so users see it but cannot edit it. Each form has to patch the grid layout itself to get this, and the result is uneven from one form to another.

The column settings class in Garvefen.FM.Client.Components currently holds a ColumnType, which makes a key column read-only, and IsHiden. It has no way to request a width, a cell style, or read-only behaviour for columns that aren't keys. I'll add three properties. ColumnWidth is an int where 0 keeps the grid's default width. ColumnStyle uses Infragistics' own enum, so owners can pick checkbox, dropdown and similar styles without a new mapping type, and that needs a using for Infragistics.Win.UltraWinGrid. IsSystem is a bool meaning only-for-reading. I'm keeping IsSystem separate from ColumnType because a system column doesn't have to be the key.

The defaults have to leave current behaviour alone. A width of 0 must not touch Width, the ColumnStyle default should leave the grid's default style in place, and IsSystem false must leave editing as it is. The code that builds the grid layout probably has to be updated to apply these properties, and that still needs a look. Tests should cover three things: a zero width keeps the default, a positive width is applied, and a system column rejects edits while a key column stays read-only as before.